The key factory used when converting .NET RSA and DSA keys is hard to read and maintain. Its methods for finding a factory by algorithm name, building a private key, and building a public key from key parameters all have unclear names, and so does the check that decides whether the FIPS provider is used. Anyone reading the conversion code or the provider-selection code has to trace each call to learn what it does. These members should have names that say what they do, updated everywhere they are used. Behaviour must not change.

Right now, when the key is an RSA instance, the conversion exports its parameters and wraps them in BigNumber values. It builds an RsaKeyParameters2 for the private key or an AsymmetricKeyPair for the public key. Then it gets a factory with KeyFactory._uiD("RSA") and calls _g5E for the private key or _W7h for the public key. The DSA branches do the same with DsaPrivateKeySpec and DsaPublicKeySpec. When the key is neither type, the method returns null. The logic is fine. The problem is that _uiD, _g5E and _W7h say nothing about what they do. The same goes for CryptoProviderFactory._uYG, which picks between the named "BCFIPS" lookup and the default one in PdfSigning2.

My plan is to rename the members themselves: ForAlgorithm for the lookup, BuildPrivateKey and BuildPublicKey for the two builders, and UseFipsProvider for the check. I considered adding readable wrappers next to the old members, but that would leave two names for each operation, and the unclear ones would keep spreading. A straight rename updates every call site at once: the four branches here, the provider-selection code, and the comment above it that names the check. The provider-specific lookup _KfG also has an unclear name. I'm leaving it alone for now so the change stays small, but it probably deserves the same treatment later. Other call sites in the project still need a search, since a rename fails to compile anywhere one is missed.

Nothing about the key data changes. The BigNumber construction, the algorithm strings "RSA" and "DSA", and the null return for other key types all stay as they are. Tests should pin down that RSA and DSA private and public conversions still produce keys whose parameters match the source key. They should also check that an unsupported key type still returns null, and that the lookup goes through the "BCFIPS" provider when UseFipsProvider is true and through the default lookup when it is false.